Several test classes each keep their own private copy of a gold generator recorder, with small differences between them. One compares identity by reference, another stores generators rather than gold and place, and one needs manual registration. The spell tests also lay the castle gate by hand. The wanted outcome is one shared fixture helper that records added gold generators (gold and location), one that lays a gate on a free side of the start castle, and one that cleanly ends a run and its campaign scope. Tests should read the same way everywhere and not drift apart.

Today GameFixture offers FreeSide and Play, but no recorder for gold generators. So the building tests, road tests and spell tests each declare a private IOnMissionGoldGeneratorAddedConsumer. They differ in small ways. The spell version's Equals uses ReferenceEquals, and the road version keeps the IGoldGeneratorWithLocation objects and casts them later with OfType<GoldGenerator>. Two of them register in the constructor, while the road one is registered by the caller. I'll merge them into one public sealed GoldGenerators class in the fixture file. It registers itself on session.Mission.MissionMessenger in its constructor and records each addition as a (Gold, Location) tuple, taking GetGoldLeft on the cast GoldGenerator. Equality goes by Id, since that is what IEntity implies. The road tests then assert on gold.Added's Gold instead of casting.

Laying a gate is repeated too. The spell tests pick FreeSide(session, 2) and execute a "play" command themselves. A shared PlayGate will pick that side, play the tile (castle gate by default, with another castle tile allowed), and assert the tile actually landed in MissionDataManager.Tiles before returning the point. That way a failed play shows up at the spot where it happened and not in some later assertion. The spell test keeps its own Tick(2) after the call.

EndRun is for tests that need a clean slate between runs. It ends the mission and abandons the run only if CampaignScope.CampaignService has a Campaign, because a null service or campaign must not throw. Then it ends the campaign scope, so the next start rebuilds it on the current global services. The fixture file needs the MissionConsumers namespace for the consumer interface. The tests that used the old recorders should check the same gold amounts as before.